Friend profiles declare their own member index, user name and profile image URL. Other user profiles carry the same identity data, so code that only needs to show a user's basic identity cannot treat a friend and a non-friend alike. Friend profiles should share one common user-profile shape.

Right now FriendProfileData is a standalone class. It declares MemberIdx, UserName and ProfileImageUrl next to friend-only data such as FriendType, FriendUID, FacebookId, Country, IntroMessage and the various date fields. Those three identity fields probably mean the same thing on any user's profile, so the right fix is for the class to inherit them from a shared base, ProfileBase in Marlboro.UserData, instead of keeping its own copies. Leaving the copies in place would hide the base members and leave two separate sources for the same identity. A base class is also preferable to an interface here, because these are plain fields and every existing reader and writer can keep using the same names.

Before relying on this, I still need to check that ProfileBase declares MemberIdx, UserName and ProfileImageUrl with exactly those names and compatible types. I also need to check how friend profiles are parsed or serialized, since inherited fields must still be populated. The other files change in the same pass, but only their unused usings are dropped. A test should show that a parsed friend profile still exposes its member index, name and image URL, and that it can be used wherever a ProfileBase is expected.